The terrain save code in terraincomposer_save produces compiler warnings about local variables that are assigned but never read. These are `color` in `get_scale_from_image` and `vala`/`valb` in the border-stitching routine. The warnings bury real issues in the console and make the code harder to follow. The goal is a clean build with unchanged terrain output.

In `get_scale_from_image` a `Color color` is created and never used. Only `color_temp` is filled from the alpha channel of the first pixels. In the stitching routine, when `mid1 == 0` (and likewise `mid3 == 0`), the code stores `vala` and `valb` from `heightdata`/`neighbor_heightdata` and `heightdata1`/`neighbor_heightdata1`. Nothing ever reads those values. The blend that follows uses only `val`, `neir`, `mid2`/`mid4` and `valc`. So the declarations and assignments can go. Suppressing the warnings with a pragma would just hide dead code.

One edge case needs a look. These array reads can throw if an index is out of range, so dropping them removes a possible exception. With `mid1 == 0` the indices are `border_influence2-1` and `0`, which are probably always in bounds wherever this branch runs, so the behaviour should be the same. A similar unused local probably exists elsewhere in the partial class and should be cleaned up too. The check to run is that stitched terrain heights and the scale read from an image match what they were before.